Every smart-tag action list in the Controles library (for Boton, NavegadorDatos, Etiqueta, EntradaPDF and others) keeps a reference to the control it edits in a field called txtCoc. The name seems to come from some text-box control and fits none of them. Reading a button's designer code and seeing txtCoc._TipoBoton is confusing and suggests a copy-paste mistake. The reference should have a neutral name that means "the component being edited", the same in every action list. Designer behavior must not change at all.

In Boton's ControlActionList the constructor casts the incoming component with "as Boton" and stores it in txtCoc. After that the field feeds the getters for _TextoBoton, _AyudaContextual and _TipoBoton. It is also the target passed to PropertyDescriptor.SetValue in each setter, the object handed to TypeDescriptor.GetProperties in GetPropertyByName, and the source of Location and Size for the "Posición" and "Tamaño" text items. The logic is correct. Only the name is wrong: it describes a text-box-like control that this class never touches. The same pattern repeats across the other designers, which is probably how the name spread.

I'll rename the field to componente and keep it typed as Boton. That way the typed property access still compiles without casts. I could drop the field and cast the inherited Component property wherever it's used. That would scatter casts through every getter and GetPropertyByName, and it would move away from the shared shape of the action lists. A plain rename keeps each class structurally identical and changes nothing at runtime. The explanatory comment in the constructor names the field, so it has to follow: componente is null when the component isn't a Boton. Property name strings such as "_TextoBoton" and "_TipoBoton" are untouched. They refer to properties of Boton, not to this field.

The field is private, so no outside code can depend on its name. Still, every reference inside each class must move together or the build breaks. I'll do the same rename in NavegadorDatos, Etiqueta and EntradaPDF, and in any other designer that carries a txtCoc field. I also need to update comments that mention the field, such as the "as" cast note in Etiqueta. One trap in Etiqueta: the ArgumentException message "Propiedad del TxtCoc no encontrado!" is user-visible text, not an identifier. Whether to reword it is a separate decision and probably out of scope for a pure rename. A project-wide search for txtCoc afterwards should show only that message, if anything.

No behavior changes, so the main check is a clean build. Beyond that, a quick designer check is worth doing. Open a form with a Boton, use its smart tag to change _TextoBoton and _TipoBoton, and confirm the panel refreshes, the change can be undone, and the values are written into the form's designer code. The position and size lines should still show the control's values as of the last refresh.